When the player gains or loses mana, nothing appears over their head, although units show floating numbers for heals and damage. Callers that want that feedback, such as pickups or mana-granting effects, have no way to ask for it. We want mana changes to be able to show the amount as floating text above the player. Existing calls to ModifyMana and TransferGold must keep working and become shorter to write.

Today ModifyMana(value, affectDebt) clamps _manaCurrent to the available maximum minus ManaPenalized. It then clears debt by value minus the actual gain, caps the debt at current mana, and raises OnManaChanged. Nothing visual happens apart from listeners of that event. I'm adding an optional showAmountAboveHead flag that is off by default, so no existing caller starts spawning text. When the flag is on, the code instantiates AssetDatabaseSO.Instance.DamageTextPrefab, the same prefab that heal and damage numbers use, and inits it with value, Vector2.up, blue and the player's transform. It shows the requested value rather than the clamped gain, so a full bar still shows what was asked for. That may be worth reconsidering. I also give affectDebt a default of true and give TransferGold's toClone a default of false. Callers that pass the common values can then drop them. Each default needs to match what most call sites already pass, which I still need to confirm.

The spawn only happens when SceneController.Instance.Player is not null, so changes made in menus or at load don't throw. The GalaxyPrototype.Player using appears to be unused, so I drop it. A test should check that mana and debt stay the same whether or not the flag is set, that the default call spawns nothing, and that a null player with the flag on doesn't fail.